K7TM devices record a per-channel log of heater resistance and heater deterioration, but DDTool cannot save these records to disk today. Users want to read that log and export it as a CSV file into the device's logging folder, so they can review heater condition outside the tool.

The data-file service interface covers machine condition data and min/max value files, but nothing for K7TM. Log reading is being added elsewhere: ReadLog fills LogRecords on each K7tmChannelParameter, and those records are XmlIgnore, so they never reach the project file. Something has to write them out. The interface is the place to declare that operation, next to the other file reads and writes. The caller passes the device logging folder, as LoggingService.GetLoggingDataLocation returns it, together with the channel array. That keeps folder layout out of the file code.

I return the written path as a nullable string, not a bool or an exception. The implementation gives null on IO or access errors, and the caller gets the path it needs for a message. The file name carries a timestamp, the header row comes first, then all CH1 rows, then CH2. Times and values are written in invariant culture. The test should check the folder, the channel labels, the time format and the scaled values.